The socket connection handler uses placeholder local names that say nothing about what they hold. In the completion continuation the socket being torn down is called `socket2`. In the two helpers that chain continuations onto an antecedent, the resulting task is called `continuation2`, which is easy to confuse with the `continuation` delegate passed in. These names make the teardown and error-propagation paths harder to read and review. The wanted outcome is descriptive local names in this file, matching the similar cleanup happening elsewhere in the codebase, with no change in behavior.

The handler has a continuation on `TaskCompletionSource.Task`. It captures `Socket` into a local, clears the field, and logs an error naming the remote endpoint if the antecedent faulted. If the local is non-null, it logs a debug message and disposes it. That local is called `socket2`, which hides its role. It is the socket that is being closed, so I'll call it `closingSocket`. That name reads naturally in the null checks, in the endpoint expression inside the error log, and at the Dispose call.

There are two chaining helpers. Both attach a fault handler to the antecedent, then create the main continuation with NotOnFaulted | NotOnCanceled; the second helper also unwraps the result. Each then attaches a second ContinueWith that logs and calls `TrySetFromTask` when the main continuation does not run to completion, and returns the main continuation. The task variable is named `continuation2`, right next to a parameter named `continuation`. That pairing suggests two versions of the same thing, when one is a delegate and the other is the task built from it. `continuationTask` makes the distinction obvious. I prefer this to renaming the parameter, because the parameter name probably shows up at call sites or in documentation, and a local rename stays inside the method.

This is purely a rename. Every reference has to change together: the null tests, the RemoteEndPoint accesses, the Dispose, the ContinueWith receivers and the return statements. Otherwise the code won't compile. Nothing else moves. The TaskContinuationOptions flags, the log message text, the order in which the field is cleared before disposal, and the use of IgnoreExceptions all stay as they are. The new names must not shadow anything already in scope. I should check that no field or parameter is called `closingSocket` or `continuationTask` in these methods. Other files are getting similar clarity renames, for example `me` becoming `partition` in the Linux partition code, so this fits a broader readability pass.

No new behavior needs a test. The existing tests around connection teardown and continuation fault propagation should still pass unchanged. Those are a faulted handler disposing the socket and logging, and a faulted or cancelled continuation setting the completion source through `TrySetFromTask`. A successful build plus those tests is enough to confirm the rename is complete.